When a training has no start date, cancelling its bookings through the cancel actions does not complete for each user. Building the calendar cancellation throws, so that user is skipped. Cancelling should still work and send its mails, including the calendar cancellation, even without a start date.

In this cancel action, after the admin cancel mail goes out, I build the ICS cancel item with AppointmentMailsICS.BuildICSItemFromTraining and pass TrainingData.StartDate.Value. When StartDate is null, that throws. A comment in a sibling action says the surrounding catch then leaves the user skipped, and this action probably behaves the same way. A training with no start date can still be cancelled, so the throw is the bug, not the input. I'll fall back to DateTime.Now with StartDate ?? DateTime.Now. The calendar cancellation is matched by the training's id, so its date matters little. This also fits how a training row without a start date is treated. I'd rather not skip the ICS entirely, because the learner should still get the calendar cancel.

The same .Value read appears in the other cancel actions, so they get the same fallback. In the one that has it, the comment changes from describing the failure to describing the fallback. A test should null StartDate on the context, turn notifications on, and seed the three user-list cancel templates. It then runs CANCEL and asserts success, the S60_CANCELLED status, and that the ICS cancel mail reaches the learner.